In the project lookup list, scrolling past the end keeps asking the service for more pages. After an empty page comes back, the list still acts as if more data exists. It also replaces a list that is already showing items with the no-data state. Once an empty page arrives, paging should stop. The no-data state should appear only when the first page has nothing to show.

Today LoadProjectItems updates _lastLoadedCount only when a successful page has items, as its comment says. When a later page comes back empty, the count from the earlier full page of 20 stays in place, so ThresholdReachedCommand still sees a full page and asks for more. _nextPageToLoad increments anyway, so the requests probably keep walking forward through empty pages. The empty and failure paths also fall through to an unconditional DisplayNoData = true. On page 2 or later, that hides a list that already has rows.

I'll set _lastLoadedCount from result.Value.Count on every successful response, including zero. That way an empty page by itself stops further paging, and I don't need a separate "end reached" flag. DisplayNoData = true will apply only when pageToLoad is 1, so the no-data state means "nothing at all." A failure on page 1 still shows no-data, and the error messages still show on every page. On a failure, _lastLoadedCount is left as it was, so a retry stays possible. The two doc comments need to describe the new behaviour. I should confirm the threshold check compares against 20. Tests should cover these cases: a full page followed by an empty page stops the threshold requests, an empty second page leaves DisplayNoData false, and an empty first page sets it true.